The dialogue comprehension activity without recognition does not declare every presentation behaviour that its controls actually read. These are the dialogue locution display, the question-and-computer-message display and form translation. Because of this, the activity's expected-behaviour list is incomplete. It should list every behaviour its web controls read, in line with the sibling dialogue activities.

Today the constructor of this activity declares a set of expected presentation behaviours, among them SpeechRecoPrefiltering and SpeechRecoPostfiltering. It deliberately leaves out DiscussionPageTakesPriority, which the recognition variant declares. The controls behind it, through PresentationActivityBehaviour, also read DialogueDisplayLocutions, DialogueDisplayQuestionAndComputerMessage and EnableFormTranslation. None of these is declared, so anything that relies on the expected list probably does not supply or validate them for this activity. I am fixing this across the dialogue activities together.

Here I declare those three behaviours after the postfiltering one and add a comment saying the controls read them. I do not add RecoThreshold. The recognition variants get it, but this variant has no recognition, so the controls probably do not read it here; I should confirm that. The existing comment about DiscussionPageTakesPriority still holds and stays as it is. A test should check that the expected presentation behaviours include the three new entries and still exclude DiscussionPageTakesPriority.